Two bugs need fixing. A control unit reporting r0002 = 31 should be logged as commissioning download active (E0217), but it is recorded as a different state. And when inverterparameter holds two rows for the same device and drive, the p306 scaling of the data columns is applied once per row, compounding it. Each row should be scaled exactly once.

In the r0002 mapping, the branch for a control unit at value 31 sets E0217 and "Commissioning tool download active". It is followed by a separate `if` for BLM/SLM/ALM/BLM_MV rather than an `else if`, so that chain is evaluated again. Its trailing branches probably overwrite the CU result with a switch-on style state. Making the line-module check an `else if` keeps the CU answer. I'll pin this in the event test: `Eventr2(true, "S120CU", "31")` must return E0217 with that English text.

In FixParameters, the loop over existing rows matches on device name and vector name. It scales columns 12..20 and calls `DataToProtocols` for every match. A second row with the same key therefore scales values that were already scaled. The update statement probably reaches every row sharing the key, so I'll break after the first match instead of deduplicating the table. The test sets p306 to 2, inserts a duplicate dev1/MM1 row and runs FixParameters. It then expects data11 to be "20.5" in both rows, which catches any double scaling. The asset loops need the same single-match break, but the other cases these tests don't pin also still need a look.